The scene-building code of the GameScenes partial class sets up the same few things by hand in many places. The loot held model is made in two spots. Trigger boxes are built inline or through small private helpers that each fix a centre or size. Pinboard activators and melee attack clips are also wired by copy and paste. The copies can drift apart, and a change to one easily misses the others. Each of these should be built in one place, with the built scenes staying exactly as they are today.

Right now the hideout item helper creates its "<name> Held" prefab, adds CarriedLoot and registers it under "LootHandPrefabs/" inline. The general item setup does the same thing when item.isLoot is set. Trigger boxes come from several places. This file has TriggerBox(owner, center, size). Another file has Inside(sensor, center) with a fixed 0.6×0.4×0.4 size, and another has Trigger(owner, size) with no centre. The truck zone, shop boxes, radar range and furniture shadow all write the BoxCollider by hand. Nothing is broken yet. The cause is plain duplication, and the three trigger helpers already disagree on their argument order.

For the held model I'll pull the body into a HeldModel(Item) helper and call it from both sites. It has to take the name from item.itemName and not from the local name variable. In the hideout path the Item comes from ItemAsset(name), so the itemName is probably that same name, but I should confirm ItemAsset sets itemName that way. Otherwise the Resources key would change.

For triggers I'll keep the existing Trigger(owner, size) and give it an optional centre, Vector3 center = default. The size-only callers then compile unchanged and still get a zero centre. That is the same value BoxCollider starts with, so they keep their current behaviour. TriggerBox and Inside go away. Their callers switch to Trigger with size first and centre second. This is where the argument order flips, so I must swap each pair carefully: bench size 0.8×0.4×0.8 with centre y 0.6, and chest 0.8×0.6×0.8 with centre y 0.5. Inside's fixed size becomes a named LootPlace constant. The truck zone's inline collider collapses to Trigger with 3×3×3. Elsewhere, the repeated pinboard camera and activator setup becomes one Usable(pinboard) that returns the activator, so the hideout board can still set screenToActivate = 1. The taser and crowbar attack-clip wiring becomes Swing(weapon, player).

A test or check should build the scenes and confirm the results match what they were before. Each trigger keeps the same size, centre and isTrigger. Loot and hideout items register the same "LootHandPrefabs/… Held" entries with CarriedLoot on them. Both pinboards still get an activator, and only the hideout one has screenToActivate set to 1. The swapped arguments at the bench and chest are where a slip is most likely, so those centres and sizes deserve an explicit assertion.